Running the build-number tool on a header that is not UTF-8, such as one with a Latin-1 "é" in a comment, corrupts that text when the file is rewritten. Only the `#define` value should change; every other byte of the header must come back exactly as it was.

Right now the tool reads the header with a StreamReader on Encoding.Default and writes it back with a plain StreamWriter, which uses UTF-8. The existing comment admits that mismatch. Any byte that is not valid in the read encoding, or that the UTF-8 writer encodes differently, comes back altered, so a lone 0xE9 probably turns into a multi-byte sequence or a replacement character. Using Encoding.Default on both sides would mean UTF-8 and could still be lossy. Latin-1 maps every byte to one char and back, so the round trip is exact. The reader still looks for a byte-order mark, so I take its CurrentEncoding after reading and write with that. A header that declares its encoding with a BOM then probably keeps it.

The test helper has to write and read the temp file as Latin-1 too. The new test should check that a header containing "é" keeps it while BUILD goes from 41 to 42.